The favourites list screen and the related detail screen use opaque local names for the favourites model, such as `n`, `obj` and `mdl`, and numbered `dt` labels. That makes the code harder to read and maintain. Rename them descriptively without changing any behaviour.

In the favourites list activity, the `FavModel` instance is a local called `n`. It is created after the title is chosen from the `MType` passed in the intent, and used once inside the background block that calls `GetAll(type)` before dismissing the progress dialog on the UI thread. A single letter says nothing about what it holds. In the detail screen the same model is the field `obj`, the `MonagheseDetailModel` is `mdl`, and the label views are `dt1` through `dt14`, which sit oddly next to the existing `lbl9` and `lbltype`.

I'll rename the local to `favModel`, and the detail fields to `favModel` and `detailModel`, and the labels to `lbl`-prefixed names, matching `lbl9`. Only names change. The `GetAll` call, the threading and the dialog handling stay as they are, so no new tests are needed. Every use of the renamed detail fields, including the add and delete favourite paths, still needs a look so nothing is left referring to the old names. A clean build is the main check.